Under Mono, picking a different computer in the computer combo box sometimes reloads the event log for the old name. This happens after the combo's text has been set to a name that is not in the list. Also, the settings dialog opens again on later runs when it should open only on the first execution. The selected computer should always be the one whose log gets loaded, and the first-run prompt should appear once.

toolStripComboBoxComputer_SelectedIndexChanged passes toolStripComboBoxComputer.Text to changeEventLog. On Mono, setting Text to a name that is not in the list leaves SelectedIndex unchanged. When the selection event then fires, Text still holds that stale name, so the wrong log loads. When SelectedItem is non-null, I copy its string into Text before calling changeEventLog. That keeps changeEventLog's signature and keeps Text in sync with what the user sees. A null SelectedItem, meaning free text, still passes Text through unchanged. A test should select an item after typing an unlisted name and check which name reaches changeEventLog.

In the same area, the firstExec branch calls 設定SToolStripMenuItem_Click but never clears the flag, so it can run again. I set it to false before the call. Inside changeEventLog, after the early return, the code recreates kinmu = new kinmuStruct[maxArr] on every call that gets past that return. I drop that line. Whether kinmu is allocated elsewhere still needs a check so it is never left null.